Inside the lumbermill's chopWood, the parameter called xpos is passed where the tile lookups expect the other coordinate, and ypos likewise. Anyone reading the calls to GetTileID, array_Tiles and ReplaceTile sees the coordinates apparently reversed and suspects a bug. The names should match how the values are used, with no change to which tile gets chopped.

Right now chopWood(xpos, ypos) passes its second argument first and its first argument second to GetTileID, array_Tiles and ReplaceTile, so every lookup reads as (ypos, xpos). Either the names are swapped or the indexing is. Since the game already chops the intended tiles, I treat it as a naming problem. I keep the positional behaviour and rename the parameters to chopWood(ypos, xpos). The body then reads GetTileID(xpos, ypos), array_Tiles[xpos, ypos] and ReplaceTile(xpos, ypos, prefabPlan), which probably matches the order those take. Each call still receives the second argument first, just as before.

The other option, reordering arguments at every call site, touches more code for the same outcome and risks missing a caller. Because the argument positions don't change, no caller needs editing. The match on tile id 3, the +5 output, the chop sound and the swap to prefabPlan all stay the same. A test should check that a given call still chops the same tile as before and returns 5 only when that tile's id is 3.